The source-view tests read the project database in several inconsistent ways. Some queries are built by pasting values into the SQL text, some call the connection directly and read the first field without checking for an empty result, and one test repeats a block of ADO command setup just to insert rows. The translation-text lookup also takes a session argument it never uses. I want one consistent, parameterized way for these tests to run a query and read back a single value, so the assertions stay short and new checks are easy to write without quoting or escaping problems.

Right now the `Text` helper builds its SELECT by concatenating `Id` and `Lcid` into the string and runs it through `CurrentProject.Pdb.Execute`. It returns Nothing when the recordset is at EOF, and otherwise the first field. Its first parameter, the `AddInSession`, is never used. Several assertions bypass the helper and call `CurrentProject.Pdb.Execute` with `'Hello!'` quoted inline, then go straight to `.Fields(0).Value`. They have no EOF check, so a missing row would raise an ADO error instead of producing a clear assertion failure. The licensing test builds an `ADODB.Command` by hand inside its loop, with one integer parameter for `StringID` while `7` and `'x'` stay as literals.

The underlying need is a single general helper. It should take SQL with `?` placeholders and a ParamArray of values, append one input parameter per value, execute, and return the first field of the first row, or Nothing if there is none. The hand-written command in the insert loop already shows the shape, so I'll lift that pattern rather than invent another. I don't want to keep adding narrow helpers like `Text` for every table. `Text` stays, but it becomes a one-line call to the general helper, and its unused session argument goes away. That means every caller of `Text` in the file has to drop `s`.

For parameter types I'll keep it simple. Strings map to `adVarWChar` and everything else maps to `adInteger`, because the tests only pass string and integer values. Parameters can be anonymous since they bind positionally. I'm passing size 0. I need to confirm the provider accepts that for a variable-length string parameter rather than wanting an explicit length. If it objects, I'll use the string's length instead.

A few behaviours have to stay distinguishable. "No row" gives Nothing, which `Assert.Null(Text(7, 7))` and `Assert.Null(Text(5, 7))` rely on after a translation is removed or rejected. "Row present but field null" must still give `DBNull.Value`, which the check on `StringID` after unmarking a string depends on. The helper only converts EOF to Nothing and passes field values through untouched, so both cases survive. Numeric results come back boxed as before, so `Assert.Equal(5, ...)` compares the same way it did.

The insert loop will also go through the helper, with all three values parameterized. Its return value is ignored. Since the helper checks `rs.EOF` unconditionally, I need to verify that reading EOF on the recordset ADO returns for an action query doesn't raise with this provider. It probably comes back closed. If it does raise, the helper has to check the recordset's state first, or the insert case needs its own path.

These are tests themselves, so the check is that the whole source test class passes unchanged in outcome. The marking test should still find `StringID` 5 for "Hello!" and then DBNull after unmarking. The multiple-usage test should still see "Hallo" or Nothing depending on the dialog reply. The different-string test should see "Bis bald" and then no row. The licensing test should insert its fifty rows and still see the German text rejected. Any failure there most likely points at parameter typing or the EOF handling rather than at the add-in.